The card definitions in the Sauria card set use local variable names that do not match what the values mean. The blood cost is called `cost`, the bones cost `ratLord`, the energy cost `terrainLayer`, and the pixel portrait is just `cardPortrait`. The names `MoreInfo`, `SingleAnimation`, `ModPrefix`, `decalID` and `PortraitBG` hide the tail, evolution and ice-cube settings. This makes it easy to put a value in the wrong slot. Each card file, starting with Sarcoprion, should name its locals after what they actually set, and every card should behave exactly as it does today.

Right now each card's Init method declares a block of locals and passes them in order to a shared card-creation call. For Sarcoprion, `cost` is 0, `ratLord` is 5 and `terrainLayer` is 0, and these go into the three slots after flavor. Going by where the replacement names land, those slots are blood, bones and energy cost. `cardPortrait` goes in the texture slot after `cardEmission`, and that slot is the pixel portrait. The trailing strings and int follow the same pattern. `MoreInfo` sits where the tail name goes, which is why Sansanosmilus and Quercylurus both give it "Tail_Furry". `SingleAnimation` is the evolve name, `ModPrefix` the default evolution name, `decalID` the evolve turns, and `PortraitBG` the ice cube name. The misleading names are probably leftovers from a different parameter layout. The comment above Sarcoprion's stats repeats the wrong vocabulary.

I only rename identifiers and keep every value and argument position as it is: bloodCost, bonesCost, energyCost, cardPixelPortrait, TailName, EvolveName, DefaultEvolutionName, EvolveTurns, IceCubeName. I am not switching to named arguments or changing the call shape. The goal is readability with no behaviour change, and the renamed locals already document each slot. The trap is order. `ModPrefix` is declared first but is passed third among the trailing strings, so its new name, DefaultEvolutionName, has to follow the argument slot rather than the declaration. The same applies to `decalID`, which becomes EvolveTurns and stays at 1. I also update the stats comment so it talks about bloodCost and bonesCost.

The other card files (Shringasaurus, Sansanosmilus, Quercylurus and the rest of the set) get the same rename so the set stays consistent. Their comments that mention ratLord get the same fix. A sensible check is that Sarcoprion still loads with blood 0, bones 5, energy 0, power and health 2, a null tail and null evolutions. The two furry-tail cards should still share "Tail_Furry".